When a nano tune fails, or a time-limit tune fails, the player stays in free-tuning mode but the tuning options remain disabled, so they cannot try again. After such a failure the options should be usable again, and the test should check that.

Today, after the player picks a tune, the mode disables its GUI and sends GM_REQ_PC_NANO_TUNE. On success it ends the mode and returns to play. On GM_REP_PC_NANO_TUNE_FAIL or GM_REP_PC_NANO_TUNE_SET_TIMELIMIT_FAIL, NanoFreeTuningMode only posts the yellow TEXT_NANO_UI_EFFECT_OFF system message. Nothing sets ui.bGUIEnabled back to true, so the tune button stays off. The fix is to re-enable the GUI in both fail handlers, next to the message. I'd rather do that than reset it somewhere generic like InitMode, because the mode stays open and InitMode doesn't run again. The success path ends the mode anyway.

The test covers nano 1 (success) and nano 3 (failure). Until now it asserted that the enabled tune button is absent in both cases. It should now expect the button to show exactly when the tune failed, with the mode still NANOFREETUNING and iSendSkill still 0.